Palette tools for placing diagram elements can only be built from a canvas, so a palette entry cannot carry its own configuration. For example, a gateway entry cannot ask for a specific gateway type. The tools should live with the core diagramming code, take their palette definition and per-entry settings, and report a richer creation result than a bare element.

TransactionTool currently lives in ElleRen.DiagramTools.Bpmn. Its only constructor takes a CanvasProcessor. CreateNewEntity builds a BpmnTransaction under the project's default name, creates its diagram element with an empty RectangleF, calls SetDefaultSize, and returns the element directly. The base EntityTool is moving to ElleRen.Core.Diagramming.Tools.Base and its constructor now wants the canvas, a ToolDefinition and ToolParameters. CreateNewEntity on the base now returns a CreationResult wrapper, so every subclass has to follow or it won't compile. That includes CallActivityTool, EventSubProcessTool, GatewayTool and the ArchiMate tools.

For the transaction there is nothing parameter-specific to apply, unlike GatewayTool, which reads GatewayToolParameters. So I only pass definition and parameters through to the base and wrap the sized element in a CreationResult. I keep the empty-rectangle-then-SetDefaultSize sequence so the element never starts with no size. I also update the usings to ElleRen.Core.Diagramming.Canvas and Tools.Base, plus the namespace. Anything that constructs TransactionTool with just a canvas probably needs updating too, and that still needs a look. A test should check that CreationResult holds a ConcreteBpmnTransaction with the default name and a non-empty default size.